The file link check lets through paths it should question. Any folder whose name merely begins with "Windows" gets the system-folder exemption, and errors during the hard-link or junction checks fall through to success. Files without an extension are also handled wrongly. All three should be fixed.

Today the method builds the Windows folder path as root plus "Windows" and compares with a plain StartsWith. So a sibling such as "C:\WindowsSomething" also skips the hard-link check. Appending the trailing separator limits the match to what is under the real Windows folder.

Both catch blocks only log and carry on, so an exception ends at the final return true. Returning false in each catch makes a failed check count as a failure. Callers that treated errors as a pass will now see false, which probably needs a look.

To pick the folder for the junction check, the code asks whether the name has an extension. That misreads extensionless files and dotted folder names. Asking Directory.Exists instead keeps real directories as they are and takes the parent of everything else.

Tests should cover a "WindowsX" sibling path, an extensionless file, a dotted directory, and a path that makes either check throw.